When the user profile image comes from a local file that appears later, loading it runs on the file watcher's thread. If decoding fails there, for example because the newly created file is still locked or incomplete, the exception ends the whole emulator UI process. It should log a warning and keep running instead.

Right now, when the profile's ImageUrl is a file URI, I hand LoadUserProfileOnMainThread(profile) straight to _userProfileImageFileWatcher.WatchUntilFileCreated as the callback. Inside that method only the dispatcher assignment of UserProfile is wrapped in a try/catch. Building and decoding the bitmap happens before that, so any exception from it escapes. On the synchronous path that is the caller's problem, but on the watcher thread nothing catches it and the process dies. That is the likely outcome when the callback fires the moment the file is created and the image is still being written or is held open.

I wrap the call inside the watcher lambda in a try/catch and log through _log.Warn with the exception. I'm not putting the catch inside LoadUserProfileOnMainThread itself, because the non-file path should keep letting its callers see failures. I also update the comment there to say that watcher-thread errors now land in the watch callback. A test should make the decode throw when the watcher callback runs and check that a warning is logged and nothing crashes. The direct, non-file path should still propagate the exception.